Two tests in the MediaCenter test suite, DiscIdFromTheTrackTableAndTitlesFromFreeDb and NewDiscReadAgainAfterAFailedRead, each build their own fake "d:" drive folder in a work folder, Mono symlink workaround included. The setup should live in one place, so that any further disc test gets the same drive, and the workaround can be fixed or explained once instead of drifting between copies.

Right now each of the two tests creates a folder named "d:" under the work folder from TestFiles.NewFolder, creates the directory, and calls symlink("d:", work + "/d:\\"). The comment explaining that Mono maps the backslash of "d:\\" when opening a file but not when listing a folder sits only in the first test. The second test has the same lines without it. That duplication invites a third copy that drops the symlink, or a fix applied to only one test.

I'll pull the three steps into a small static helper, Drive(work), that returns the drive path and keeps the Mono comment with it. Both tests then call it and go on writing Cda track files as before. I'm keeping the work folder as a parameter rather than creating it inside the helper, because the tests still use work on their own (the second one also works with Environment.CurrentDirectory). Behaviour should stay identical: the same paths, the same order of directory creation and symlink. So the existing tests passing unchanged is the check, and no new test is needed.